The project editor no longer builds against the current data-shortcut library: opening a project tags its tree node with a project kind that the library's shortcut type enumeration lacks. Opened projects should build and appear as project nodes again, consistent with how the folder tree recognises the project.

When a project is opened, the view model builds a node named from the project name plus its version suffix, with the document moniker as tooltip, and sets NodeType to DataShortcutType.Project. The library's DataShortcutType currently holds only Undefined and the shortcut folder kinds (Alignments through SampleLineGroups), so Project does not resolve. The enum is being extended with CivilProject and the other Civil object kinds the editor shows. The folder view already skips folders whose RootFolderType is CivilProject, so I use CivilProject for the opened project node rather than adding a separate Project value. That keeps a single meaning for "the project" across the tree.

I also drop the imports this file doesn't use, such as Bentley.Civil, Torlenia and DsDmsApi, keeping CivilDataShortcut, DmsApi, DmsApi.Dialogs and DmsApi.Storage. I still need to confirm that nothing here resolves through the dropped namespaces. A test should check that an opened project produces a node whose NodeType is CivilProject.